Closing a viewer while a large drawing is still loading can leave the background update running after its resources are freed. When RemoveRes returns, that loading thread should have fully ended, so nothing touches the released device or drawing.

RemoveRes checks updateThread, calls Abort on it, and at once nulls the field before disposing graphics and the rest. Abort only requests termination. The thread can still be inside Update while the device and drawing are torn down beneath it. The background thread also clears updateThread itself when it ends, so reading the field twice can race to null. I'll read it once into a local, abort that, then Join before releasing anything. Aborting alone, or polling the field, leaves the same window open.

One edge case is a thread that has already finished. Abort and Join on it should return at once. The test needs a drawing big enough that loading is still under way. I'll repeat a LINE entity many times in the entities section, grab updateThread by reflection, call RemoveRes, and assert that the thread is no longer alive.